The Notes export code names the database directory `dirCODIR`, an unclear name, and the loop over a database's views uses `vie`. The same names recur across the export classes. They should read plainly and match between files so the code is easier to maintain. Behaviour must not change.

In this file the session gets a directory from `GetDbDirectory("")` and stores it as `dirCODIR`. It opens the selected database by `global_var.chk_folder_name`, and if that throws it falls back to the upper-cased `nsf_name` plus "1.nsf". It then iterates `db.Views`, and if any view named "($Inbox)" turns up it sets `isMailDatabase`. The logic is fine. Only the names are poor: `dirCODIR` says nothing, and `vie` looks like a typo. I'll rename them to `db_dir` and `view`, which describe what they hold.

The same pattern exists in other export files. There the loop variable is `dynamic` or `var` and is cast to `NotesView` inside the loop. I'll apply the same renames there and type the foreach variable as `NotesView` directly, so all the files read alike. The explicit cast in the foreach header still happens at runtime, so behaviour should stay the same. No test needs new assertions. A build and an export run on a mail file and a contacts file should show the same skip and export results as before.